The flag in the net-scanning code that records whether the first transition priority has been captured is just called `set`. The name says nothing about what it tracks. It should say clearly what it guards, so the priority-comparison logic reads plainly when someone maintains it.

In SetOnNet the scan walks transitions and sets HasTimedTransition when one is timed. For priorities, a private bool named `set` starts false. On the first transition it copies t.Priority into firstPriority and flips the flag. After that, any transition whose priority differs from firstPriority sets HasPriority. The comment says these fields live across the whole scan, so root and subnet transitions are compared against each other. A bare `set` beside firstPriority hides which value it guards. It also reads like a verb or an accessor keyword, so I'm renaming it to firstPrioritySet to match the field it pairs with.

This is a pure rename of a private field. Behaviour must stay identical, including the case with no transitions, where HasPriority stays false. I still need to check that nothing else in the class uses the old name. A test should pin down that equal priorities leave HasPriority false and that one differing priority, even in a subnet, sets it.